Touch gestures can only be simulated from the tests, through a helper that presses the world's background directly whatever lies under the finger, and only with one finger. The console program cannot drag, pinch or move a slider at all, and pinch zooming has no test. I want drag, two-finger pinch and slider moves usable from both the tests and the console (as `drag`, `pinch` and `slide` commands), hitting whatever NGUI would really find under each finger, with a test proving that a pinch zooms the world.

Today `Play.Drag` looks up `World + "Background/Collider"` and sends `UICamera.Press` to it. It then moves the mouse with `Input.SetMouse` over the given frames, lifts, releases and runs one more frame. Because the target is hard-wired, a drag that starts over a HUD widget still scrolls the world, which real input would not do. The helper also lives on the test-side `Play` class, so the console program cannot use it, and it drives a single finger, so pinch is out of reach. I'll move the gesture into `GameHost`. A shared routine will put one or two fingers down, raycast each with `UICamera.Raycast`, and press the `hoveredObject` it finds. A finger that hits nothing presses nothing but still moves. The fingers then lerp to their end points frame by frame, are lifted, and whatever was pressed is released, followed by one frame. That keeps the old timing. The second finger goes through `Input.SetSecondTouch`, and I probably still need to check that the input layer and the world's zoom code read it.

Once that is in place, `Play` loses `Drag` and its `UnityEngine` import, and the tests call `GameHost.Drag` instead. The existing expectations must hold unchanged: a 100-pixel drag over 45 frames moves the world to (0, 100, 0), a further drag clamps it at 192, and the locked case leaves the position alone. That confirms the raycast still lands on the background. A new test on level 1 will pinch about (640, 360) from 200 to 260 pixels apart over 15 frames. It asserts a world scale of 1.3 within 0.001, which pins the zoom to the ratio of the spacings.